Dragging a tab out of a window's tab bar does nothing useful today. The tab should move, with its state and live view, into whichever window it is dropped on. That window's tab bar should light up while the tab hovers over it. Dropped over empty screen, the tab should pop out into a new window at that spot. This lets users rearrange work across windows without reloading pages.

Right now ICrossWindowTabService is an empty interface. Callers only resolve it, and the per-circuit ElectronCrossWindowTabService has nothing to expose, so the tab strip's drag code has no entry point for a cross-window move. I'm giving the interface four members. DragTabOverAsync runs during the drag: it highlights the other window's tab bar under the point and returns that window's id, so the UI knows a drop there would move the tab. DropTabAsync handles the release. MoveTabToWindowAsync and PopOutTabAsync do the two outcomes. The move keeps the same tab object, including its Guid and TabState, and re-parents its BrowserView instead of recreating it, so the page isn't reloaded.

The edge cases are all about where the drop lands. On the source window itself, nothing moves because the strip just reorders. Over no window, the tab pops out. If the hit test fails, I do nothing. The highlight has to be cleared on every drop and whenever the hovered window changes. MoveTabToWindowAsync returns false when either window or the tab is missing, or when source equals target. Tests should pin these branches down.